Reprinting checks from the refund print form selects the wrong checks. In reprint mode, only the ticked Reprint boxes should decide which checks get reprinted. Today, clicking into a row's refund code cell and then moving to another row can mark that row's check as selected as well, so a user may reprint checks they never ticked. Separately, cloning the refund search options loses an unticked "include negative charge balance" setting: the copy falls back to true, so a copied search behaves differently from the original. Both should behave as the user set them.

The refund print form runs every refund code edit through ValidateRefundCode. It passes the header row (row -1) and any column other than RefundCode. For the RefundCode column it takes the combo box cell and the RefundRecord bound to that row. That path runs the same way whether the form was opened for a first print or for a reprint. When a user clicks into a code cell and then leaves it, the validation fires. Judging by the reported symptom, it probably sets the record's IsSelectedToPrint, so in reprint mode just passing through a code cell selects the check. In reprint mode the Reprint box is meant to be the only way to choose a check, and the code column has nothing to decide there.

The narrowest fix is to let the RefundCode column pass validation when ReprintMode is set, just as other columns already pass. I could make the code column read-only in reprint mode instead, or clear selections after the fact. But either way, validation would still fire through other paths, and a selection being undone later is fragile. Skipping the code check in reprint mode leaves first-print behaviour as it is. I will also update the method's summary so it lists reprint mode among the cases that always pass and says why.

The Clone problem is simpler. RefundSearchOptions.Clone builds a fresh instance and copies fields one by one. IncludeNegChargeBal is never copied, and its comment says it keeps the default of true. A caller who turned it off gets a clone with it on. I will copy the field with the others and trim the comment. Accounts and OptionName keep their existing special handling.

For tests, the existing Post & Print test builds its whole setup inline: the RefundUIArgument, the settings object found through reflection with UseLocalMode forced on, and two RefundRecords for account 1234. A reprint test needs the same setup, so I will pull the setup into a helper that returns the settings for reloading afterwards. A second helper will build the two checks. The existing test then calls both and keeps its assertions on check numbers 1001 and 1002, refund numbers and printed dates.

The new reprint test ticks only the second record's IsSelectedToPrint and opens the form in reprint mode. Once the form is shown, it makes row 0's RefundCode cell current, begins an edit, moves to row 1's code cell, and closes the form. It then reloads the settings and asserts that the selections are exactly false, true. That pins down that leaving a code cell does not select a check and that a ticked box stays ticked. A small test clones options with IncludeNegChargeBal false and asserts the clone is still false. Any other caller that relies on the validation's side effect in reprint mode still needs a look.